The tool service interface describes the files and directories on a connected tool with a type called IMimeLin. Nobody can tell from that name what it stands for, and the same opaque name runs through the plugin base class, the default tool service and the DiagnosticScope tool type. I want the file-on-a-tool concept renamed to IToolFile everywhere it crosses these APIs, because plugin authors have to reference it by name. Listing, downloading and deleting tool files must behave exactly as they do today. The goal is code that plugin authors and maintainers can read.

Today the tool service interface exposes five members in terms of IMimeLin. GetDirectoryContentsAsync and GetDirectoriesAsync return an IEnumerable of it. DeleteFiles takes an IList of it. DownloadFiles and DeleteFilesAsync take an IEnumerable of it. The default implementation forwards each call to the tool type with Task.Run. The thermal imaging plugin base class declares virtual GetDirectoryContents, GetDirectories, DownloadFiles and OnDeleteFiles with the same element type. The DiagnosticScope tool type overrides these and builds a Collection of IMimeLin, filled with MimeLin instances made from each entry's FileName and ModifiedDate. Nothing in these signatures is wrong in behaviour. The only problem is that the name says nothing about what the object is.

I could leave IMimeLin in place and add a better-named interface beside it, either derived from it or adapted to it. That would leave two names for one concept. It would also force casts or wrappers at every override in the plugins. A straight rename of the interface and its concrete class keeps one concept and one name. The compiler then finds every use for me. So I change the element type in this interface, in the default service, in the base tool type and in the DiagnosticScope overrides. I also swap the MimeLin construction for the renamed concrete class and update the doc comment on the base DownloadFiles. I am leaving the parameter names such as mimeLins alone for now, to keep the change to the type.

No behaviour should move with the rename. The base GetDirectoryContents, GetDirectories and DownloadFiles still return null, so callers still need their null checks. DeleteFilesAsync in the default service still deletes only when the tool type supports parallel deletion. Any other plugin that overrides these virtuals will stop compiling until it uses the new type. That is intended, but every other tool type in the solution probably needs the same edit, and that still needs a look.

The main check is that the whole solution builds and that every plugin override still overrides rather than hides. A test should also confirm that DiagnosticScope directory listing still returns one item per entry, with the entry's file name and modified date.